Two things in the post-game screen misbehave. When both players choose a rematch but the peer drops out in that same frame, the game still goes to map selection instead of ending. The rotating effect is meant to wrap back to zero after reaching 1, but it never does.

The rematch branch runs once opponentReady and iamReady are both set. If rematchYou and rematchMe are both true, it moves GameStatesManager to ChooseMap. It never checks whether the network session still exists. A peer can leave in the very frame both YES answers are seen, which probably leaves gs.netGame.session null. Map selection would then start with nobody to play against. I will add the session check to that same condition. A lost session then falls through to the other branch, which should end the game. I still need to confirm that branch copes with a null session.

The rotation fails for a different reason. After elapsedRotation passes 0.2, rotate grows by 0.1f every frame, and it only resets when rotate == 1.0f. Ten float additions of 0.1f are unlikely to equal 1.0f exactly, so rotate probably climbs forever. Comparing with >= 1.0f makes the wrap happen. A test should check that rotate stays bounded over many frames.